The schema Field definitions for unlimited-length NVarChar columns, such as Notes, spell out the size as the literal 2147483647. The meaning is hidden unless a comment explains it. The intent of "no fixed limit / NVarChar(max)" should be readable directly from each definition, consistently across the schema classes.

Right now the Notes field is built with SqlDbType.NVarChar and a length of 2147483647. Several sibling schema files do the same for Notes and for AppointmentOptionsXML. Because a bare magic number means nothing to a reader, comments were added to explain that 2147483647 is int.MaxValue. I can write int.MaxValue in the constructor call instead. The value is identical and is a compile-time constant, so the Field construction and any downstream length checks behave exactly as before. The comments then only need to say what int.MaxValue stands for, not translate the number. An alternative is a shared named constant for "max length", but the existing comments already use the framework name and int.MaxValue is self-explanatory, so I'll stick with it.

I'll apply the same substitution to every schema file that uses the literal, including the ones that have no comment. I'll reword each comment that mentions 2147483647 so it refers to int.MaxValue. No behavioural test should change. A quick check that Notes still reports a length of int.MaxValue is enough.